In normal play the beer tap, the grill and the toilets in the tent practically never break or block. The visits per toilet, steins per tap and chickens per grill that trigger a breakdown are set far above what a staffed snack stand reaches in a day. The repair events, their messages and the technicians' job only show up when someone forces the limits down by hand. Breakdowns should happen now and then during an ordinary day, so that sending a technician becomes a real part of the festival.

The tap and grill breakdown limits in GameConfig are per tent design. The tap breaks after 80–150, 120–200 or 160–260 steins. The grill breaks after 60–120, 90–160 or 120–200 chickens. A toilet blocks after 10–20, 20–35 or 35–50 visits. The comments don't say these count per day, and the existing tests only reached the events by writing 1 or 0 into the arrays, which suggests the counters probably reset daily. That still needs a check in the code that reads them. A staffed stand pours about 15 to 30 steins and grills about 5 to 12 chickens a day. Only about one guest in four goes to the toilet after a beer, so a toilet gets just a few visits. None of the thresholds can be reached, so event_zapfanlage, event_grill and event_wc never fire in play.

I'm only retuning the numbers, not changing how usage is counted. The taps get 20–30, 26–38 and 32–46. The grills get 8–12, 11–16 and 14–20. The toilets get 2–4, 3–5 and 4–6. The lowest design sits inside or just above a typical day's output, so breakdowns come now and then rather than every day. Better designs keep their edge because each stage raises both bounds. I'll rewrite the comments to say the counts are per day and what a stand typically produces, so the next tuning has a reference.

The tests should stop overriding config. A well-run stand on a fixed seed should be played day by day until the tap breaks. Then the test checks that the "The beer tap is out of order! Send a technician." text appears, sends a technician by picking him and then the tap, and confirms the selection clears and the event ends. The grill and toilet test should likewise reach both events through real play.